In the Feedback and PolyGraph file views, the step that the zoom bar moves by (a whole window in one-page-at-a-time mode, otherwise StepLength, or 3 s when StepLength is zero or less) is computed twice in each view. Once in ShiftZoomBar, and once where the saved zoom bar position is restored. The two copies can drift apart, and then a restored position would no longer line up with manual shifts. The rule should live in one place per view, so restore and keyboard/media shifting always agree.

Right now each view builds the same nested conditional in two places. The Feedback view does it in ShiftZoomBar and in the restore code that divides _zoomBarPosition by the shift length, casts the result to int, and calls ShiftZoomBar that many times. The PolyGraph view does it in ShiftZoomBar and in _setZoombarFromPosition. The rule is: OnePageAtATime gives XAxisLen, otherwise StepLength if it is greater than 0, else 3. The restore logic only works if its divisor matches exactly what one ShiftZoomBar call moves. Keeping two hand-copied expressions is the real risk. The explanatory comment sits only next to the ShiftZoomBar copy.

I'll add a private computed property in each view that evaluates the rule every time it is read. A cached field would go stale if ScrollOptions or XAxisLen changes. Both call sites will read it, and the comment moves onto the property. I'm leaving the two views with their own copies rather than sharing across classes, since they are separate controls and I haven't checked for a common base. Behaviour should stay the same, including the fallback of 3 for a StepLength of zero or a negative one. A test should restore a position such as 25 with a step of 10 and confirm exactly two shifts. It should also check that page mode steps by XAxisLen, and that a StepLength of 0 falls back to 3 in both the restore path and ShiftZoomBar.